When the unit references change after a digital input reference settings object has been created, setting a reference from the measured input still converts using the references that were in effect at construction. The converted dBrA/dBrB (and similar) values then come out wrong. Conversions should always use the unit references as they are at the moment the reference is set.

Right now the constructor of DigitalInputRefSettings reads unitRefs.Value once and stores the result in _references. Later, SetReferenceFromInput takes the settled RMS level for each channel and converts it into the setting's unit through UnitServices.GetDouble(_references, …). That stored snapshot never updates. The DoubleSetting instances built in the same constructor get the live ICustomKind_ReadOnly<ReferencedValues> itself, so they probably follow reference changes while this conversion path does not. Any reference change made after construction therefore leaves the two out of step.

The fix I want is to hold on to the ICustomKind_ReadOnly<ReferencedValues> in a field and read .Value inside the conversion on every call. I prefer that to subscribing to change notifications and refreshing a cached copy, because reading on demand is simpler and cannot go stale. The constructor comment has to be rewritten to describe the new behaviour. Nothing else in the class appears to use the old field, but I should check that. A test should build the settings with one set of references, change the references, call SetReferenceFromInput with a known settled level, and check that the value assigned to the setting matches a conversion under the new references.